When I build a dictionary that mixes already-parsed JSON tokens with plain values (for example a parsed field next to an integer) and convert it with JsonConvert.ConvertObject, the token doesn't serialize as the JSON it holds. Nested lookups like mixed["icon"]["State"] should work on the converted result just as they do on the original parsed data.

JsonToken wraps a Newtonsoft JToken in a protected Token field and overrides ToString so that plain values print as themselves (invariant culture) and everything else prints as compact JSON. When one of these wrappers sits inside an ordinary dictionary and the whole thing goes through Newtonsoft serialization, nothing tells the serializer that the wrapper stands for its inner token. It probably ends up reflecting over the wrapper's public members instead, so the nested structure is lost. I could unwrap tokens by hand inside ConvertObject, but that only covers the top level and misses tokens nested deeper in collections.

A JsonConverter attribute on the class fixes this anywhere the serializer meets one of these objects. WriteJson writes Token straight to the writer. ReadJson loads a JToken and passes it through Wrap. CanConvert uses IsAssignableFrom, so subclasses are covered too. The test builds a dictionary holding field[3] and an int, converts it, and checks that mixed["icon"]["State"] reads "bunny".